The insurance confirmation step reads the passenger details from a session key that differs from the one other insurance code uses. The result can be an empty or missing passenger object at confirmation. The insurance flow should read passenger details from one consistent session entry so that confirmation gets the traveller data that was captured earlier.

In the insurance confirmation action, the code fills `objCapturePassengerDetails` by calling `SessionHelper.GetObjectFromJson<PassengerDetailsRequest>` with `En_Session.CapturePassengerDetails`. The payment handlers and the other insurance controllers use different keys for the same object: `Ins_PassengerDetailsRequest`, `Ins_PassengerDetails`, `InsurancePassengerDetailsRequest`, `InsPassengerDetails`, `Ins_Cust_Info` and `InsurCookiesPaxDetailsRequest`. A key that no writer uses comes back as nothing from the session, so the confirmation view probably renders without passenger data, or a null is dereferenced later on. The fix is to make every reader use `En_Session.PassengerDetailRequest`. The search request gets the same treatment with `InsSearchRQ`.

I am choosing one shared key over writing the object under each legacy key, because writing it many times invites drift. I still need to check that the code that stores passenger details writes under `PassengerDetailRequest`. I also need to find any remaining readers that use the old keys. A test should run a capture followed by confirmation and check that `objCapturePassengerDetails` is non-null and has the captured email and first passenger name.